The printed voucher report from this screen comes out badly laid out. Its position and spacing depend on the printer's margin settings and on the default display units, so the columns spread too wide and the lines are spaced too loosely for an 8-point font. The report should print at a fixed, predictable spot on the page, with tighter row spacing and column widths that fit the page. Separately, the print preview window opens at its default small size. It should instead cover the same area as the form it is opened from, so the preview is readable.

Today PrintDocument1_PrintPage starts drawing at e.MarginBounds.Left and e.MarginBounds.Top. It leaves the Graphics page unit at its default, so every offset is in display units and not in points. The header lines step down by 18, the column header sits 70 below the start, each detail row adds 18, and the total line adds 24. The column tabs run from 0 to 580. With an Arial 8 font those gaps are much larger than a line needs, and the rightmost column at 580 plus the left margin probably runs too far across the page. Because the origin comes from MarginBounds, the output also shifts whenever the page setup margins change.

I want the layout to be stated in one clear physical unit, so I set e.Graphics.PageUnit to GraphicsUnit.Point before drawing anything. Every coordinate after that is in points, 72 to the inch, and an 8-point font maps directly onto row heights. A step of 14 points between lines is a little under twice the font size, which gives readable but compact rows. I anchor x and y at 50 points from the top-left corner of the page rather than reading MarginBounds. Those bounds stay in hundredths of an inch no matter what PageUnit is set to, so mixing them with point offsets would be wrong. A fixed origin also keeps the voucher in the same place on every printer. I also add a short comment saying that positions are in points from the top-left corner, so the next person editing the numbers knows which unit they are in.

With the unit settled, I rescale the rest. The header lines go at y, y+14 and y+28. The column header row goes 50 below the start, detail rows advance by 14, and the gap before the total is 20. The tabs become 0, 25, 75, 180, 230, 300, 390 and 450. The widest offset then ends well inside a letter or A4 width even with the 50-point indent. I tuned the widths to what each field probably holds: a short number, a code, a longer name, and so on. Long account descriptions or remarks may still overlap the next column, and I am leaving that as it is.

The page still draws every row with no check against the page bottom and never sets HasMorePages, so a very long voucher will still run off the page. That is outside this change.

For the preview, I set prvw.Bounds to the form's own Bounds before ShowDialog, so the dialog opens over the same area as the calling form instead of at its small default size. The direct-print branch is untouched. A check should confirm that the preview and a printed page show the header at the same fixed place regardless of margin settings, and that the Debit and Credit columns and their totals line up under their headers.